The main form's menu fields are named after things they don't do. The language submenu is called UndoMenuItem, the quality presets live in ToolsMenuItem, and the support link is HelpMenuItem. Copy, export, output-folder and tag items carry similarly unrelated names. This makes the code and UI tests misleading and easy to break. Each field should be named for what it does, with no change in behaviour.

The language-switch code walks UndoMenuItem.DropDownItems to find the entries whose Tag matches the current and the new culture ids. It unchecks the old one and checks the new one. Nothing about it concerns undo, and the builder that fills that submenu from availableLanguages uses the same misleading field. I'll rename it LanguageMenuItem everywhere. The index search and the unguarded Checked toggling stay exactly as they are.

This is a pure rename, so every reference has to move together. That covers the language builder, the quality preset menu (ToolsMenuItem becomes QualityMenuItem), the support item (SupportMenuItem), the tag items (EditTagsMenuItem, AllFinishedTagsMenuItem) and probably the designer file where the fields are declared. The UI tests look fields up by string through session.Field and ClickAndAnswer, so the compiler won't catch a stale name there. Those strings must change too: CopyLinksMenuItem, CopyTitlesMenuItem, ExportLinksMenuItem, OutputFolderMenuItem and LanguageMenuItem. The existing test that clicks de-DE, restarts, and checks that exactly one language item is checked and tagged de-DE should pass unchanged apart from the name.